Pausing all sound effects currently leaves them playing, and resuming restarts each one from the beginning. Sound effects should really go silent on pause and pick up from where they stopped on resume, so that pausing the game does not break audio playback.

Today PauseAllSfx walks PlaySource, and for every source whose isPlaying is true it adds that source to List_PauseSource. It never stops the source, so the audio keeps going. ResumeAllSfx then calls Play on each recorded source, which restarts the clip from the start. The doc comment even says so. The fix is to call Pause on each playing source as it is recorded, and to call UnPause instead of Play in ResumeAllSfx. UnPause keeps the playback position, while Play resets it. I will also rewrite the doc comment to describe the new behaviour.

One edge case: List_PauseSource is never cleared in the lines I'm changing. Repeated pause/resume cycles could probably pile up entries. I want to check whether it is cleared elsewhere. A test should check that a source that is playing stops on pause, and that after resume its playback position carries on from where it stopped rather than from zero.